In the viewer, a loaded model's face still shows its own "face02_M" and "face02_L" materials. The viewer's face materials (faceMat_M and faceMat_L) should replace them. Right now the face looks wrong, and the viewer's face materials never take effect.

The loop walks SM.renderer.sharedMaterials and finds the slots whose material is named "face02_M" or "face02_L". It then assigns faceMat_M or faceMat_L into SM.renderer.materials[b]. The materials getter hands back a fresh copy of the array each time, so writing one element changes only that temporary copy, and the renderer keeps its original materials. The index bookkeeping with b is fine. The write just never reaches the renderer.

I'll take one copy of sharedMaterials before the loop and make the replacements in that copy. After the loop I assign the whole array back to sharedMaterials once. I'm staying with sharedMaterials instead of the materials property because the viewer's own materials should land directly in the slots. Going through materials would add per-renderer instance copies, which isn't needed here.

Slots that don't match, like a body material, must stay where they are. A test can build a model whose renderer has "body", "face02_M" and "face02_L", then load it in the viewer scene. It should assert that the names come out as "body", "f02_face_m", "f02_face_l", which pins down both the order and the replacement.